Across the Siguard UI domain services, many methods put a result into a local variable only to return it on the next line. The debug-string method on the interval type does the same. This is noise that makes the code harder to read. Each method should return its value directly, with behaviour unchanged.

The debug-string method builds a string from five SiguardTimeConverter.DebugStringUtc calls, for Left, LeftLocator, CurrentLocator, RightLocator and Right, joined with newlines. It stores the result in a local named DebugString and returns it one statement later. The local adds nothing. Its capitalised name looks like a property or type and reads oddly. I will return the concatenation directly and keep the comment about ordering and the exact label texts, including "Leftlocator" with its lowercase l, so the output does not change.

The same pattern appears in the GeoItem and GeoView Clone methods, in build, in GetView, in the style extraction helpers and in SerializeGoogleEarthLayer. Those get the same cleanup. Some locals were typed as interfaces such as IxGeoItem or IxGeoView, but each method's own return type already fixes what the caller sees, so dropping them changes nothing. Because this is pure refactoring, the existing tests should pass unchanged. A test could still fix the debug string's exact text for known inputs.